The command base class exposes its source item, destination item, parameters, header collection and ACL through single-letter accessors whose names are unclear (`D()` for the source and `d()` for the destination, for instance). Code that builds ACLs, merges headers or uploads folder markers is hard to read. It is also easy to mix up source and destination when the only difference is letter case. I want these accessors to have descriptive names that say what they return, with every caller updated and no change in behaviour. Reviewers should be able to follow the copy and move logic without tracing each letter back to its field.

In this helper, `BuildAcl` and the header-merging routine lean on the command's accessors. `command.F()` gives the parameters, cast to `CopyParameters` with a fresh instance as the fallback. `command.d()` is the destination and `command.D()` is the source. `command.f()` is the header collection, and `command.A(HeaderCollection)` replaces it. The logic is sound, but reading it means remembering that a lowercase d and an uppercase D point at opposite ends of the transfer. One pair of lines, `command.d().A(key)` next to `command.D().E()`, is exactly where a swap would pass review unnoticed.

The root issue is that these members are named only by letters, and the letters overlap with unrelated members. `A` is at once the overridden execute method, the header setter, and a method on items. `f()` is the command's header getter but also something on the destination folder, as in `command.d().f()`. I plan to give the command-level accessors names that state their role: `GetSource`, `GetDestination`, `GetParameters`, `GetHeaders`, `GetAcl` for the value subclasses like `FolderMarkerUpload` pass to `AclSetCommand`, and `SetHeaders` for the header replacement.

I am choosing a rename rather than caching the values in well-named locals inside each method. Local variables would make this file readable, but the same letter accessors are used in subclasses such as `FolderMarkerUpload` and `AclUpdateCommand`, and probably in more places. Fixing the names once at the base class helps every reader. I am also leaving the members on the items themselves alone for now: `E()`, `c()`, `A(key)`, the destination's `f()`, and the configuration chain `AppConfiguration.A().a()`. Each of those is a separate renaming, and mixing them in would make this change harder to check.

The edge cases are about scope, not runtime behaviour. `command.GetDestination().f()` must keep calling the item's `f()`, not the new header getter, because only the command-level member changes. Only the `A(HeaderCollection)` overload becomes `SetHeaders`. The parameterless `A()` that subclasses override stays as it is, or every command override would break. The control flow must come through untouched. That includes the existing-target ACL clone taking precedence, the `WalrusFileItem` source ACL copy, the fallback of the inherit-from parent to the destination, the `SDKDefault` fallback to the configured option, and the rule that `LeaveExisting` overwrites matching headers while `KeepBoth` only adds missing ones. The `WalrusFileItem` cast on the destination child also stays, along with its throw when the child is of another type.

Every subclass and caller of these accessors has to move in the same step, or the project will not compile. That covers the folder-marker upload task and the ACL update command, and probably other command types I still need to search for. A project-wide search for `base.D()`, `base.d()`, `.F()`, `.f()` and `.e()` on command instances should find them. I will have to check each hit, because the same letters exist on unrelated types.

Tests should pin down that behaviour is unchanged. For `BuildAcl`: a single-item copy with a new name should target the renamed child, an existing target should have its ACL cloned, and inheritance should fall back to the destination when it applies. For header handling: with no command headers, the file's whole set should be adopted. With headers present, `LeaveExisting` should replace matching entries while `KeepBoth` keeps the command's values. A compile across all command subclasses is the main guard against a missed caller.